Tests cannot yet restart the game within one test run. After Application.Quit, the singletons stay marked as quitting, so a second start in the same process acts as if it were still shutting down. We need the engine tests to begin every start with a clean state, as a new process would. That lets tests check that settings and logins survive a restart.

Today the EngineTest constructor resets the Engine, sets Settings.DataFolder, sets up logging and registers Player.SceneTable. It never touches the static applicationIsQuitting field that NonCreateSingleton<> and Singleton<> keep. Once a test calls Application.Quit, that flag stays true for every closed singleton type. A later Engine.Reset followed by a new start would then probably find Instance refusing to come up. A restart helper in the game test base class needs this to be undone, and the constructor should do it as well. That way a test that follows a quitting test in the same process also starts clean.

The field is static per closed generic type, so I can't clear it once on the open type. I walk every type in the assembly of NonCreateSingleton<> and follow each base chain. For every closed generic base whose definition is one of the two singleton templates, I set applicationIsQuitting to false through reflection. I skip open generics, because their static fields can't be set. I make it a protected static method so the restart helper can call it after Engine.Reset. A test should quit, restart, and then find NetworkManager and the other managers alive with their saved settings in effect.